When the user switches to a different station type, the view stops reacting to station ID changes. The change handler stays attached to the first collection that was loaded, so updates on the newly fetched collection are missed and can't refresh the display. The view should follow whichever collection is current.

In the Loaded handler I subscribe AllStationIDsChanged on this.stations once. Later, when the type changes, the code replaces this.stations with db.GetCollection(this.currentType) and calls FullRefresh, but the subscription is never moved. The old collection keeps calling into this view. The new one has no listener, so its ID changes are ignored. The comment in Loaded even says the handler stays tied to the first collection.

I'll unsubscribe from the outgoing collection right before the reassignment and subscribe to the incoming one right after. Removing a fresh DataUpdateHandler works because delegate removal matches on target and method. I'll also reword the comment in Loaded. One thing worth a look: Loaded can fire again and would add a second subscription, the same way the title prefix repeats. That is separate from this change. A test should switch the type, raise AllStationIDsChanged on the new collection and expect the view to update. Raising it on the old collection should have no effect.